Uploaded index-article images get names built from the day, hour, minute and second run together without padding, so different moments can produce the same name. For example, 1 Feb 10:05:03 and the 11th at 00:05:03 both give "11053", and one upload can overwrite another. Each part of the time should take a fixed two digits, so that names from different times no longer collide.

Right now the upload handler builds FileName by concatenating DateTime.Now.Day, Hour, Minute and Second, each turned into a string on its own. Without padding the result is ambiguous. "11053" could be day 1 at 10:05:03 or day 11 at 0:05:03, and within one month's UploadDir folder those map to the same file. The code also reads DateTime.Now four separate times, so if the second ticks over between reads the parts can come from different instants. I'll replace the concatenation with a single DateTime.Now.ToString("ddHHmmss") call. That gives a fixed eight-digit name with a 24-hour clock, and every part comes from one reading of the clock.

Padding each part by hand would also work, but one format string is shorter and clearer. The directory part, UploadDir, isn't in scope here, so I'll leave it alone. The extension check and the use of LastIndexOf(".") on the posted file name stay as they are. The explanatory comments need new examples to match, "01100503" and ".../IndexArticle/20245/01100503.jpg". A test should fix the clock at 1 Feb 10:05:03 and expect "01100503". It should also check that 11 Feb 00:05:03 gives "11000503", a different name.